Clubs cannot be tagged at the SQL Server storage level today. The SQL data provider already handles other club data, but it has no way to list the tags attached to a club, add a tag to a club, or remove one. Club owners and the features built on tags need this so that clubs can be labelled and found by topic. The provider should read a club's tags, create a new tag for a club and return its new ID, and delete a tag scoped to its club.

This provider class already has other regions of stored-procedure calls, each built the same way: open a connection from GetSqlConnection, build a SqlCommand on databaseOwner plus the procedure name, set CommandType to StoredProcedure, add typed parameters, and run it. Nothing here covers club tags, so the abstract methods for them (GetClubTags, CreateClubTag, DeleteClubTag) probably exist on the base provider with no SQL Server implementation. I add a new "Club Tags" region with those three overrides in the same style, so the file stays consistent.

GetClubTags calls wl_ClubTags_Get with @ClubID and reads rows through PopulateClubTagFromIDataReader. I should check that this populate helper exists. I use CommandBehavior.CloseConnection inside the using block so the connection is closed whether the reader or the outer using finishes first. A club with no tags returns an empty list, not null. CreateClubTag passes @ClubID and @TagName as NVarChar(128), and reads @TagID back as an output parameter. The 128 length has to match the stored procedure and table column. A null TagName would fail here, unlike the link and advertising providers, which coalesce to an empty string, so callers should validate the name. DeleteClubTag passes both @TagID and @ClubID, which keeps a delete from touching another club's tag, assuming the procedure filters on both.

The three stored procedures and the ClubTag table have to exist in the install and upgrade SQL scripts. Tests should create a tag and get back a positive ID, list tags for that club and find it, delete it with a different club ID and see it stay, then delete it with the right club ID and see it gone.